On the export-records-to-Excel form, ticking the single-student box and then picking a student breaks the picker. It shrinks to just that student and can keep reloading itself. The picker should keep the whole class list while only the chosen student is exported.

Today `DanhSachHocSinhCanXuatRa` fills `dtHocSinh` in one of two ways. With the flag true it loads one student by id. With it false it loads every non-deleted student in the class. Either way it then rebinds `cbHocSinh` to `dtHocSinh`. In the one-student case that rebind replaces the class list with a single row. Its own comment notes that rebinding can fire `SelectedIndexChanged` again, and that handler probably loads one student in turn. So the picker collapses, and the form may reload repeatedly.

I could wrap the rebind in a suppress-events guard, but the rebind itself is wrong for a single student. The picker should list the class, not the export selection. So I'll return before the rebind when the flag is true and leave the class path unchanged. I'll also update the method's summary to say only a class rebinds `cbHocSinh`. The test selects grade "07" and a class, ticks `ckHocSinh`, and picks `ids[1]`. It then checks that `dtHocSinh` holds exactly that one row and the picker still has 2 items. A counter on `SelectedIndexChanged` throws after 20 raises to catch an endless reload.